The analysis views misbehave in three ways. Each time a view is reset it subscribes to its controller's events again, so handlers pile up and fire more than once. After an undo replaces the controller, the old controller still drives the view. On the time axis, the tick spacing does not match the curve's own pixels per time unit, so ticks drift from the waveform. The spectrum view cannot paint its frequency axis when a large refine factor puts the full scale below 50 Hz. I want each view to have exactly one live subscription and axes that line up and always paint, with tests that guard these.

Today each view's Reset casts the incoming controller, stores it with its data, and subscribes its handlers. Nothing detaches them from the previous controller. Calling Reset twice with the same controller probably leaves two MouseMoving handlers, and an undo that swaps in a new controller leaves the view listening to both. The fix in the views is to unsubscribe from the current controller, if there is one, before taking the new one. In these tests I want to measure the result directly rather than infer it from side effects. A small helper reads the private MouseMovingEvent backing field of CAntController through reflection and counts the delegates in its invocation list whose Target is the view. MouseMovingEvent is a good probe because every view subscribes to it.

For the spectrum test, I call Reset on the controller it already has and expect exactly one subscription. In the undo scenario, I expect zero handlers on the replaced controller and one on the new one. That is stronger than the existing check, which only asserts that the view's _controller and _curAntxData follow the undone controller.

The frequency axis code walks down the unit table while dataLen divided by the current unit is under five, and it stops at index -1 when nothing fits. The next use of units[index] then probably fails. Changing the loop to stop at index 0 makes it settle on the smallest step. To reach that case, I set the refine index to 400, invoke pictureBoxBottom_Paint through reflection on a 600 by 30 bitmap, and then set the refine index back to 1 so the spectrum data assertions that follow still see normal conditions.

The time axis computes _minXInterval from the bottom strip's width less the right strip, but it does not subtract the left strip. That gives more pixels per unit than the graph uses. The test refreshes pictureBoxBottom and then takes the curve's scale as pictureBoxGraph.Width - 1 over the span of CurDataX. It asserts that this equals _minXInterval divided by _range to two decimal places, because the two values come from separate float computations. The tolerance allows for rounding but not for a whole strip's width. The sibling view gets the same left-strip correction and its own degenerate-span paint test in its test file.